When a parameter file sets LoadLanrovelDefaultSetting=1, the setting is ignored and the flag always comes back false. A value of 1 should turn on loading of the Lanrovel default settings, and any other value should leave it off, so that the file's choice actually takes effect.

The parser finds "LoadLanrovelDefaultSetting=" case-insensitively and takes the substring starting at pos + 24. The key with its equals sign is 27 characters long, so the extracted text still carries the last three characters of the key, "ng=", in front of the value. After Trim that text can never equal "1", so info.LoadLanrovelDefaultSetting stays false whenever the key is present. The existing comment even describes this behaviour. The fix is to skip the full key length, 27, so that only the value is compared. I'll also reword the comment to say that the value after the key is compared with "1".

For edge cases, Trim still handles surrounding whitespace. A line holding only the key ends exactly at pos + 27, so Substring returns an empty string, does not throw, and the flag stays false. A test should cover "LoadLanrovelDefaultSetting=1" giving true, mixed-case keys, padded values like " 1 " giving true, and "0" or an empty value giving false.